The tagged-tree walker still calls page-tree, parent-tree and marked-content lookups by names whose meaning is unclear, while those tree APIs now have readable names. The walker should use the readable API and keep its behaviour. For an untagged document it should simply return no first text line, instead of relying on a failure partway through the lookup.

Three places in TaggedTreeWalker need work. GetGraphicsStateSnapshot walks from the catalog through two calls with unclear names. GetFirstTextLine reads the parent tree through Root.ParentTree and queries it with another unclear method. The marked-content-ref branch of the kid check resolves a leaf through the owner with a third. Elsewhere the structure-tree code now calls the parent tree's lookup Lookup, makes Root and Keys properties, and implements FindMarkedContent(MarkedContentRef) on the constraint host, forwarding it to FindByStructParent. So I can point the walker at GetPageRoot().GetRootObject(), Lookup and FindMarkedContent without changing what it computes. The StructParent key is still cast to int, and a missing entry or one that is not an ObjectTree.TreeNode still returns null.

For the catalog access I will go through GetStructureTree() with a null-conditional before ParentTree. A document with no structure tree then falls into the existing check on structTreeRoot and returns null. Before, the path depended on Root, and for untagged files that probably only worked because the surrounding try caught the error. Tests should pin three cases: an untagged document returns null from GetFirstTextLine, an annotation with no StructParent returns null, and a tagged document still resolves its parent element and leaf marked content as before.